The web server tests only ever send a request the way a modern browser does, as HTTP/1.1 with a Host line. Nothing checks what happens when an older HTTP/1.0 client connects and sends no Host line at all. Such a client should still be answered normally once it logs in with the right password, and the server should keep serving the requests that come after it. A test should cover this so that the server never stalls on, or drops, a request without a Host header.

Today the test helper Get opens a TCP connection to port 8002 and always writes an HTTP/1.1 request line with a Host header naming the machine's address, then a Basic Authorization header with an empty user name. Every test therefore exercises only the browser-style path. A request that lacks Host, as an HTTP/1.0 client may send it, is never tried. If the server's header parsing expected that line or waited for it, we would not find out.

I will give Get an optional parameter, host, that defaults to true so that every existing call keeps its current behaviour. When it is false, the request line ends in HTTP/1.0 and the Host line is left out. The Authorization header and the blank line that ends the headers stay as they are. An optional parameter is simpler than a second, mostly duplicated helper, because only the first line and the Host line differ.

The natural home for this check is WrongLoginIsRefusedAndMissingFilesGetAnEmptyReply, which already tests the login rule. Right after the 401 for an empty password, I will add a hostless GET of "/" with the correct password and expect 200. The test then goes straight on to WebScreen and the other requests, so it also shows that the server keeps serving after the hostless request. That matches the updated comment. The body is not checked here. What matters is that the status is 200 and that the server carries on.